Unix timestamps are converted to the wrong local time when daylight saving rules differ between 1970 and the timestamp's date. The offset used should be the one in force at the actual moment, not at the epoch, so displayed times match the real local time.

Both ConvertUnixTimeStamp2DateTime (milliseconds, ulong) and ConvertUnixTimestamp2DateTime (seconds, int) currently build 1970-01-01 and pass that to TimeZone.CurrentTimeZone.ToLocalTime. Only then do they add the timestamp. So the UTC-to-local offset is the one from January 1970: standard time, under whatever rules the system applies to that date. That offset is then carried forward to every timestamp. Any value that falls in summer time, or in a period after the zone's base offset changed, comes out shifted, usually by an hour.

The fix is to add the milliseconds or seconds to the epoch first. Then the whole resulting UTC instant goes to ToLocalTime, which picks the offset valid at that instant. I keep the existing TimeZone API and the Unspecified-kind epoch rather than switching to TimeZoneInfo or DateTimeOffset. That keeps the change small, and both methods are corrected the same way. A test should convert timestamps from both winter and summer under a DST-observing zone and check that each gets its own offset.